The names in the service's Main class and in its entry point do not match what the values are. The field and constructor parameter for IDictionaryIntegrationService use "Repository" even though they hold an integration service. The scheduling interval is stored in a variable called "rule" when it is a count of milliseconds. In the entry point, the three run flags are named reading, debug and threadFase, and the service/console switch is called applicationRunning. I want names that say what each value is, and no change in behaviour, so the startup and scheduling code is easier to read and maintain.

Main keeps its IDictionaryIntegrationService in a field called _dictionaryRepositoryService, and the constructor parameter uses the same wording. The type is an integration service, and its two methods are ObterListaIntegradoresMonitor and ObterRepositorioIntegrador. Only the second one returns a repository. So the "Repository" in the field name is misleading: a reader expects a repository and gets the service that hands repositories out. In the three dispatch cases, each service receives the result of ObterRepositorioIntegrador(integrador) through SetIntegradorRepository. With the current name, that line reads as though one repository is passed into another.

The scheduling branches have the same kind of problem. Each one reads XmlMonitor.GetMilliseconds(xmlName) into a local named rule. It uses that value to build the TimeSpan it waits on with Monitor.Wait, and to log the next run time. The comment already says it is an interval in milliseconds, for example 60000 for one minute, so the name should say that too. I'll call it milissegundos, which fits the Portuguese used across the rest of the domain. I'll also fix the comment about the two DateTime.Now readings so it refers to the new name.

The constructor's boolean parameters are already called rodarAguardandoConsultaCatalogo, rodarAguardandoCadastramentoCatalago and rodarIntegrarMarcasECategoriasECommerce. The caller, though, passes locals named reading, debug and threadFase, which say nothing about which job each one turns on. I'll give the caller's locals the same names as the parameters so the call maps one to one. The applicationRunning integer is really a mode selector (0 means service mode, anything else means console mode), so modoExecucao is the better name. The comment that says it is always 0 and that the console branch runs only if someone changes the constant stays accurate. The catch comment points at a specific line number for where the flag is set. That number would drift with any edit, so I'll drop it and keep the rest of the comment.

I'm deliberately not touching behaviour. I could merge the three nearly identical wait blocks into one helper, or remove the odd pattern of subtracting two DateTime.Now readings, which is effectively TimeSpan.FromMilliseconds with a little drift. Either of those would change timing or structure, and they deserve their own review. This is a pure rename. I'm also keeping the misspelling "Catalago" in the existing identifiers, because it appears in public parameter names, sync objects and enum members, and fixing it would spread far beyond this change.

Edge cases are few, because nothing semantic moves. The locks still take the same service instances. listaIntegradores is still filled in the constructor before StartUp. The flags passed in are still all false. What matters is that every use of the old field name is renamed. I also need to check whether any other code reaches _dictionaryRepositoryService through reflection or a partial class. That is probably not the case, since the field is private.

For testing, the project should build with no remaining references to the old names. A check on behaviour should confirm that constructing Main with a stub IDictionaryIntegrationService still calls ObterListaIntegradoresMonitor exactly once. Each dispatch case should still pass the repository returned by ObterRepositorioIntegrador to the matching service. The logged "Próxima execução em" time should still be based on the value from XmlMonitor.GetMilliseconds.